The Reel Setup screen cannot show the odds of each pay line. The Probability labels have nothing that works out the chance of a spin landing on a given line, so the form does not build and cannot be opened or tested. Each label should show, as a percentage, the chance that one spin produces its three items, based on how many stops of each item every reel is set to. Operators need this to judge the payout settings.

The reel counts already live in the Reel Setup combo boxes, ten per reel for items 0 to 9, in the same order Button32 saves them. The groups are not in a neat sequence: reel 1 starts at ComboBox1, reel 2 at ComboBox2 and reel 3 at ComboBox3, and each later item steps through the numbers in its own pattern. So I will write that mapping out once, as one helper that returns a reel's ten boxes, and not repeat box names in each calculation. A second helper gives the chance for one reel: the item's count divided by the sum of that reel's boxes. The pay-line chance is the product of the three reel chances, multiplied by 100 and formatted to three decimals with a percent sign.

There are some edge cases. "any" must match every stop, so it returns 1. A reel whose counts are all empty has a total of zero, and I return 0 there so nothing divides by zero. The blank item "-" has to land on index 0, and Val("-") gives 0, so it does. Non-numeric box text also reads as 0 through Val. The "#.000" format has no leading zero, so small chances show as ".xxx%", and a test should pin the exact text. The settings fields Button32 writes also need to be declared on the form so the project compiles. A start-up test should at least show the form opening with the reels and credits visible. A CalcProb test should set known counts and check one specific line, one with "any", and a reel with a zero total.